In the B2BA amendment upload validation, an original invoice date that is later than the return period, or more than 18 months old, gets flagged on the wrong field: the current invoice date. Users see the error against a date they did not enter wrongly. The failure should point at the original date field. Each row should also start with clean note date, note type and rate flags, so results from one validation run do not carry into the next.

Two checks in the B2BA validation path look at the original invoice date. One fires when it is later than the return period, the other when it is 18 months old or more. Each check clears c1, sets ctlUploadFlag to "V", appends the right message and logs the error. But each one sets InvoiceDateValidationFlag = 2, so the highlight lands on the revised invoice date and not on the original date. I'll set OriginalNoteDateValidationFlag instead. The messages and the error-list entries stay the same.

While looking at this, I see the per-row reset block zeroes CGSTAmtValidationFlag, SGSTAmtValidationFlag, InvCessAmtValidationFlag and others. It does not reset NoteDateValidationFlag, NoteTypeValidationFlag or RateValidationFlag. On a re-validation, a stale value in those could survive, so I'll zero them with the rest. I should still check whether OriginalNoteDateValidationFlag itself is reset in that block. If it isn't, it needs the same treatment. A test should feed a row with a future original date and one older than 18 months. It should assert that the original-date flag is 2, that InvoiceDateValidationFlag stays 0, and that re-validating a corrected row clears every flag.